In the waveform navigator, the member body pane has no view of its own, so the thumbnail viewer never appears in it. Picking a thumbnail size such as "Large" from the options panel therefore can't be checked against the room the viewer really has. The pane should host the viewer, and the size choice should take effect in it.

MemberBodyView already carries all the behaviour a body pane needs. What's missing is a concrete view for ThumbnailViewerMemberBodyViewModel, so I'll add a thin subclass that only passes the view model to the base. The base should resolve the ThumbnailViewerView through the view locator, which is probably why the test registers that pairing first. In the same pass ThemedView gets an NSAppearance property named Theme, plus a small helper that picks the light or dark appearance from the current theme. Inside the SerialDecodingViews namespace, that property hides the Theme class in themed views. Every ThemeChanged subscription there has to name Velbebex.Services.Themes.Theme in full, or it won't bind to the service.

The test should go through the real path. It builds a MainWindowViewModel and takes the navigator options panel from the buffer toolbar. It wraps main.ThumbnailViewer in the new body and finds exactly one ThumbnailViewerView in its tree. It sizes that view to 480 by 640 and clicks "Large" in the ThumbnailSizeView. It then asserts that ThumbnailSize becomes 240 by 160 and Ratio becomes 0.25, so the size choice is checked against the viewer's actual frame and not only the panel's state.